Mouse work on the label editor's page is unreliable. Pressing on the page should start the right action: a move of whatever was hit, a resize when a handle is grabbed, or a dashed rubber band that catches everything inside it. A label or symbol dragged in from a catalogue tab or the symbol bar should be added, selected and then follow the cursor. Today the drag position and the move/resize logic do not track the same press point, so dragged items can jump. The mouse-handling class should fit the editor's current mouse modes and events.

Right now the mouse-handling class keeps two press points. There is a private `basePt`, which `SaveBasePt` writes and the move step and the sizer path read and write. There is also a public `basePoint`, which callers set directly. The drag-over handler in the form ends by assigning `mouseHandling.basePoint`, but the next move computes `dx`/`dy` from `basePt`. The two drift apart, and the first step after a drag-over uses a stale origin. The default `mode` is also `MouseMode.MM_SELECTOR`, while the form works with `Catch`, `Move`, `Resize` and `CatchRect`. `Catch` is also what drag-over restores once it has finished moving.

I will fold everything into the one public `basePoint`. Moving the selection, resizing through the sizer and `SaveBasePt` will all use it. I keep the public field rather than the private one because outside code already writes `basePoint`. If I kept `basePt`, I would have to route every outside writer through `SaveBasePt` and hope no direct assignment slips back in. The comments about the point advancing even when a move is refused, and moving only when a sizer resized, should say `basePoint`, so that behaviour stays documented as it is. The default mode becomes `MouseMode.Catch`, the idle state.

The press handler the form is getting needs more from this class. It decides between Move and CatchRect, and the move/up handlers then have to draw the band. I will add `RectangleCatch(Point pt)`. It erases the previous frame with `ControlPaint.DrawReversibleFrame` (drawing an XOR frame a second time removes it) and computes the new rectangle with `drawTools.GetDrawingRect`, running from `basePointPixel` to `pt`. It then draws the new frame. Both corners are workbench pixels, but `CatchInsideRect` reads `catchRect` in screen coordinates, and the reversible frame is drawn in screen coordinates. So I will convert both corners with `workbench.PointToScreen` rather than storing client coordinates. `ClearCatchRect` resets `catchRect` to an empty rectangle. The first erase of the next band then does not re-invert a stale frame somewhere else on screen. The first call after a clear erases an empty rectangle, which should be harmless. The mouse-up path still has to erase the last frame before clearing; I need to check that in the form's handler.

I will also give the class a constructor. It creates `selectedShapes` and `selectedLabels` and fetches the `DrawingTools`, `ShapeToolBox` and `UIToolBox` singletons, plus the model tools through the model manager. That way a fresh instance is ready before the first mouse event reaches it. The workbench still arrives through `SetWorkbench`, so nothing here may touch `workbench` before that setter has run. In particular, `RectangleCatch` depends on it.

The delegate declarations `PageSelectionChange`, `TabSelectionChange` and `SelectionChange` go out of this file. The event wrapper classes in the same region still use the first two. I must confirm those types are declared exactly once elsewhere in the namespace before removing them here.

Tests should pin down several things. A left press on empty page area leaves the mode at `CatchRect`, and a press on a shape or label gives `Move`. After `SaveBasePt` followed by a move, the selection shifts by exactly the cursor delta. A resize uses the same `basePoint`. After drag-enter plus drag-over, an added label sits under the cursor without an initial jump. A band drawn and released selects what lies inside it, and a second band starts from an empty rectangle.